Two stock split tests in the stock test suite each spell out the same sequence by hand. They open the stock split screen (menu 4012), pick the bulk item B987711 and its batch, set the quantity to split, enter the pack line for K987712, and save with Ctrl+F5. Only the quantity and the pack count differ between them. Any change to how a split is entered has to be made twice, and a third split test would copy it again. I want one shared way to enter a split that takes just those two values, so each test reads as what it checks.

Right now both Stock_Split_Brings_Its_Packs_In_At_The_Cost_Of_The_Rows_It_Draws and the later test drive the split form by hand. Inside their Modal_Closer block they cast Back_Office.Open_Menu(4012) to FrmOpening and call Application.DoEvents. They type B987711 into TxtItemId and into the item LOV search, then type an empty string into the batch LOV search. They set TxtQty.Text, call Enter_Line for K987712 with a pack count, and press Ctrl+F5. The first test splits "3" into "6" and the second splits "6" into "10". Everything else in the sequence is the same.

The fix is a private shared function on Stock_Tests that takes the quantity and the pack count as strings and returns the FrmOpening. The tests need that form back because they assign it to their Frm variable, which is probably closed or inspected in the Finally block. I keep the parameters as strings because TxtQty.Text and Enter_Line already take text, so converting numbers would gain nothing. I leave the item codes fixed inside the helper instead of passing them in. Every split here is of the bulk into the first pack, and the doc comment says so. If a test later needs a different pack, a parameter can be added then. I thought about a wider helper that also runs the 4005 report assertions, but the two tests expect different figures, and the second one first checks Closer.Texts for "Stock not available". So the helper stops at the save.

Some details have to carry over. The helper must run inside the caller's Modal_Closer scope so that dialogs raised during the save are still caught. It does, because it is called from within the Using block and never creates its own closer. The order of the steps stays exactly as it is: DoEvents after opening, item before batch, quantity before the line. The LOVs probably depend on that order. The helper returns the form before any assertion runs, and each test assigns it to Frm just as the inline code did. So if the save throws, Frm stays Nothing in the caller, whereas the inline code had already set it right after Open_Menu.

Nothing outside this file needs to change. Enter_Line, Ctrl_Key and Back_Office.Type_Key are used as they are now. The comments that explain each test's expected figures stay next to the calls.

For verification, the two tests must keep passing with their existing assertions. In the first, the 4005 closing quantity and amount for bulk plus pack come to 15 and 500. In the second, no "Stock not available" message appears and the ledger values come out as the comment describes. This is only a restructuring, so no new test is needed. What matters is that both callers still end in the same state, and the unchanged assertions pin that down.